Two methods in this view model carry throwaway locals. GetFaultLog builds its fault list through a nullable temporary, and a catch block copies the exception message into a variable before logging it. Tidy these so the code reads directly, with no change in behaviour.

GetFaultLog declares tempCollection as null and then assigns it a lazy query. That query orders storedFaults by EngineRuntime, newest first, and projects each one into a DisplayFault. The only use of the query is to pass it straight into the ObservableCollection constructor, and that is where it gets enumerated once. The comment already says the query runs once, when the collection is built. The null initialisation and the separate local add nothing. Passing the query inline keeps the ordering, the projection and the single enumeration exactly as they are. HasFaults still reads Faults.Count afterwards, so nothing changes there.

The catch block has the same pattern. It puts ex.Message into msg only to hand msg to SystemLog.Instance.Error. I can pass ex.Message directly and the logged text stays the same. Neither edit changes any signature or any caller, so nothing else needs to change. Any existing test on fault ordering and HasFaults should still pass without edits.